The track ranking code calls its final tie-break value "thousandths", and the comment on tie detection speaks of "raw (thousandths) time". The value is actually the raw time in microseconds, or the display time scaled from milliseconds to microseconds when no raw time exists. This misnaming invites unit mistakes, such as comparing it against millisecond values or adding a wrong conversion. The name and documentation should match the real unit, and ranking and tie behaviour must stay exactly as they are now.

Today the single-heat ranking orders ranked inputs by DisplayTimeMilliseconds, then by FinishOrder with nulls last through int.MaxValue, then by a helper called Thousandths. The multi-heat tie ordering uses the same helper after HeatRank and FinishOrder. NothingSeparates marks a genuine tie only when display time, finish order and that helper's value are all equal. The helper returns RawTimeMicroseconds, or DisplayTimeMilliseconds * 1000L when there is no raw time. Both branches are in microseconds, so the name "Thousandths" and the doc text are wrong about the unit. The logic is right; only the vocabulary is misleading.

I will rename the helper to say it returns raw microseconds. Its body stays the same, and every call site in the single-heat ThenBy, NothingSeparates and the multi-heat tie sort moves to the new name. I will also fix the summary and the inline tie comment to say "microsecond". I am not changing the arithmetic. Turning the raw value into real thousandths by dividing by 1000 would change which athletes count as tied, because sub-millisecond differences would vanish, and that is not the goal. I will still check the other changed files and any callers for the same "thousandths" wording, since the helper is private but the idea may appear elsewhere.

No behaviour should change, so tests should lock in the current outcomes. Two athletes with the same display time and finish order whose raw microseconds differ by less than 1000 should still be separated, not marked as tied. An athlete with no raw time should compare as display milliseconds times 1000 against one who has a raw time. A genuine tie should still be reported only when all three values match. The multi-heat path should keep its HeatRank-first order within a time tie.